When a referee is chosen for a dual-meet weapon match, or for a bout in a round, the presenter also registers that referee on the dual meet or round. That side effect is unwanted: referees should only be set on the match or bout. Choosing a referee for a dual-meet match should still save correctly, along with the strip number and home timeouts. The dual-meet test should prove that these values are stored.

Right now the dual-meet presenter's referee setter returns early if the chosen referee is already the match's referee. Otherwise it assigns `match.Referee = r`, then calls `dmr.AddReferee(r)`, then `SaveOnly()`. The bout presenter does something similar. After filling `Referee2` through `Referee4` from `m_refs`, it loops over the non-null entries and calls `Round.AddReferee` on each. So assigning a referee quietly adds them to the parent's referee collection as well. I want to drop both side-effect calls and keep just the assignment and the save. Since the referee choices come from `GetRefereeViewModels`, which presumably draws on referees already known to the tournament, re-adding them one level down looks redundant. I'll check whether anything reads the per-round or per-dual-meet referee lists before I remove the calls.

The dual-meet test has no coverage of any of this, so I'll extend it. After the dual meet is built, the test adds a referee to the parent tournament with `AddReferee` and saves the unit of work. It then picks the single referee view model for foil and calls `SetReferee`, `SetStripNum(Weapon.Foil, "4")` and `SetTimeouts(true, 2)`, all before the fencer substitutions. Near the end it asserts that the foil match's referee last name is "Ree", its strip number is "4" and `HomeTimeouts` is 2. Using `.Single()` also pins down that exactly one referee is offered.